The card's barcode is drawn in Codabar, so codes that use characters Codabar does not accept make the writer fail. Cards should render their `Codigo` in Code 39 instead, at the same size, so those codes display and scan correctly. Unused imports should be tidied too.

`GenerarCodigoBarras` builds a ZXing `BarcodeWriter` with `BarcodeFormat.CODABAR` and 400 by 200 encoding options, then writes `this.Codigo`. Codabar takes only a narrow character set, so any `Codigo` with other characters makes the writer fail. The fix is to change the format to `BarcodeFormat.CODE_39` and leave the width, height and call shape as they are. I am not switching to a looser format, because the doc comment still has to state a clear constraint. Code 39 also rejects some characters, such as lowercase letters, so I will reword the summary to name Code 39 as the accepted character set.

I also want to drop the imports that are probably unused: System.Windows.Ink, System.Windows.Media.Animation and Microsoft.Phone.Notification. A build will confirm that nothing still needs them. The same cleanup of Media.Animation applies in a related page. A test should check that a typical alphanumeric uppercase `Codigo` produces a 400 by 200 bitmap and that a value with unsupported characters still makes the writer fail.